The data access layer cannot open its two databases with the current SQL class: the connection types it asks for for the patient archive and the tables database do not match what that class offers. Connecting should open the patient archive and the prontuario catalog from the machine's connection file, so every operation that depends on that connection can run.

When the current database is connected, the code creates `oGB.MyDB` and calls `setConnection` with `SQL.enConnectionType.Assistiti`. It then creates `oGB.MyTB` and calls it with `SQL.enConnectionType.Tabelle`. The other code built against the same `SQL` class uses `SQL.enConnectionType.assistiti`. The setup that goes with it fills the "Tabelle" fields of `Data_Connessione` with the `prontuario` catalog. So the enum probably names its members `assistiti` and `prontuario`, and the old names probably no longer resolve. I'll still check the enum to confirm that `prontuario` is the member that reads the `_Tabelle` fields, not some other one.

The fix is only to pass the right members. The `open()` call and the "OK" error checks stay as they are. A test should call `Utils.ConnectCurrentDb()` and then assert two things. First, `MyDB.DataSource`/`InitialCatalog` point at the assistiti catalog. Second, `MyTB` points at prontuario. A swapped or wrong type would connect a handle to the wrong database and go unnoticed.